In ChickenClothesManager's glasses-switching code, the three booleans that decide whether to swap glasses are named condition, goggles and jokes. These names hide the fact that each is true when the chicken is not already wearing that style. Readers easily misread the checks. The names should state that meaning, with no change in behaviour.

Each flag is true when glasses is null or its name does not contain the matching style name (sunGlassName, gogglesName or jokesName). The branches then use the flag to decide whether to replace the current glasses. The names are misleading. "condition" says nothing. "goggles" and "jokes" read as if the chicken is wearing goggles or joker glasses, which is the opposite of what they hold. I plan to rename them to notWearingSunglass, notWearingGoggles and notWearingJoker, so that "if (notWearingGoggles)" reads as it behaves.

I could invert the flags to positive "isWearing" names and negate them at each use. That touches more logic and risks flipping a condition, so a plain rename is safer. The flags are local to this method and each is used only in its own branch, so nothing else should need updating. The null handling stays the same. Behaviour is unchanged. Any existing test of equipping a different style, the same style, or starting with no glasses should still pass as-is.